When a piece is snapped next to the first or second placed shape, the third vertex of the derived triangle lands in the wrong place. Its position is worked out from the original equilateral vertices, not from the edge midpoints that were just computed. It should follow those new midpoints so the generated shape lines up in both snapping branches.

In both branches, one for firstPos/firstRotation and one for secondPos/secondRotation, I get the vertices from EquVertex.CalculateEquVertex. Today I clone that array into ThirdVertex and then rewrite tempThirdVertex from the untouched copy. So entries 0 and 1 become edge midpoints, but entry 2 is (v2 + 2·v0 − v1)/2, which works out to v0 + (v2 − v1)/2 and uses only the original corners. I want entry 2 built from the updated entries 0 and 1. Then it comes out as (v0 + (v1+v2)/2)/2, halfway between v0 and the midpoint of v1–v2.

The simplest fix is to drop the Clone and let ThirdVertex alias tempThirdVertex. The assignments run in order, 0 then 1 then 2, so the last line sees the new midpoints, and the first two lines are unaffected. The current code already writes into tempThirdVertex in place, so I add no new mutation of the returned array. Both branches need the same change. A test should pin entry 2 to v0/2 + v1/4 + v2/4 for a known position and rotation, and entries 0 and 1 to the plain edge midpoints.